Across the combination and hand-evaluation code, every call through a Clojure var is written as a double cast: the result of getRawRoot() is first cast to object and then to Clojure.IFn. The extra step does nothing and makes already long lines harder to read and review, especially in the beat-comparison and sorting logic. The redundant object step should go wherever a var root is cast to IFn, in this file and in the sibling files that use the same pattern. The result must compile cleanly and behave exactly as today.

Every class here resolves its Clojure helpers the same way: a static var such as EqualsVar, FilterVar, StrengthVar or NthVar is read with getRawRoot(), and the value is cast first to object and then to Clojure.IFn before invoke is called. getRawRoot() already yields an object reference, so the inner cast to object is probably an identity conversion. It does nothing at run time and only adds noise. In CombinationBeatsFunction a single line carries up to three of these chains, and that makes it hard to see which var feeds which argument.

My plan is to drop only the inner (object) step and keep the outer (Clojure.IFn) cast. Removing both casts is not an option, because invoke must be called on an IFn. The narrower edit keeps the meaning unchanged. A value that is not an IFn still fails at the same cast with the same exception. A null root still casts to a null IFn and fails at invoke, as it does now. Nothing about evaluation order or boxing changes either: in every call the arguments are the same expressions in the same positions.

Some (object) casts look similar but do a different job, and I will keep them. The boxing casts on literals, such as (object)0L passed to EqualsVar and NotEqualsVar or (object)0L and (object)1L passed to NthVar, turn a long into a boxed argument, and the comments depend on comparing against the long 0. The (object) casts on Magic.Constants.True and False in the ternary give both branches a common type. In SortCombinationsByStrength, the cast on the local iterate is not a var root, and the declared type of that local probably needs a look before I touch it. The same goes for the keyword cast on IdKeyword in the filter code. The existing casts on this.IteratorFunction and the ISeq cast on the seq result already have the right form.

The same pattern appears in the sibling files, and I want them all to read the same way afterwards. BTCombination's assoc, ComputeRank, equality and Keys code all do it. So do FilterChunkSeq's loop over seq, first, rest, cons and the chunk helpers, ExcludeCards' set-of-ids construction, and the class check in CardsLookupThunk. In each of them I remove the inner object cast on getRawRoot() results in the same way and leave the rest of the code alone.

Edge cases to keep in mind come from the comments, and none of them should change. When card counts differ, the beats function still returns the false result of = as given, not null. CardsPresentPredicate still treats a missing :cards-cnt as present, because (not= 0 nil) is true. CardCountMatchesPredicate with a nil expected count still matches only combinations that have no :cards-cnt. rankComparison still goes through Numbers.isPos, which throws if compare-cards returns something that is not a number.

The main check is that the project builds without new warnings. The tests should then show that results are unchanged. A combination of strength 5 should beat one of strength 3 when the counts are equal and the names differ. Equal counts, names and ranks should not beat. Different counts should give false. The beatable-combinations result should be the same for a hand against a single, against a multi-card play and against an empty table. Sorting should still order by :cnt before :strength, and a nil strength should not break it. The chunked and unchunked filter paths should exclude cards by :id in the same way as before.